On the quick-seat page, pressing search disables both the landscape and portrait search buttons. If the player rotates the layout during the one-second hold, only the button for the new layout comes back, and the other layout's search stays disabled. After the hold, both layouts' search buttons should work again.

Right now, Update waits until mNextShowSearchButtonTime passes, using realtimeSinceStartup, and then re-enables one button. If RenRoom's y scale is exactly 1 it re-enables mSearchBtn, and if it is exactly 0 it re-enables mSearchBtn_v. The press disables both buttons, so if the scale changes between the press and the deadline, the button for the layout the player started in is never re-enabled. If the scale is anything other than 0 or 1, neither button is re-enabled. The press disabled both, so restoring both is the simple fix.

I could keep the scale check and also remember which layout was active at press time. That adds state for no benefit. Re-enabling a button whose root is inactive is harmless, and the per-frame root switching that follows is unchanged. A test should press search, flip the table button's y scale to 0, confirm the auto-sitdown request goes out with the game id, run enough frames to pass one second, and then assert that both buttons are enabled.